In the MarketingInfo code, the batch-job paths load reporting collections by passing the legacy namespace value NamespaceEnum.Reporting to GetCollection. They do this for user setups, report jobs and report applications. The project is moving every collection lookup onto the "…Info" namespace values, which match the API namespaces the interfaces live in. These reporting calls still use the old value, so they are inconsistent with that and can resolve against the wrong place. All reporting collection lookups in this file should identify the reporting namespace the same way the rest of the code now does.

Several MarketingInfo routines build and watch reporting batch jobs. Each one fetches a collection through GetCollection, passing CALNENIX.Enumerations.NamespaceEnum.Reporting and a name such as "ReportingUserSetupList", "ReportingJobs" or "ReportingApplications". The result is then DirectCast to an interface under CALNENIX.API.ReportingInfo. The code filters the user setups on APPLICATION (either the Application value or "MKT810") and on DEFAULTFLAG, creates a job through CreateJob and saves it. It refilters ReportingJobs on _Application while checking whether a job is still running, and looks up the "MKT520" application.

The problem is that the enum member does not match the API namespace of the interfaces it is cast to. The same change is happening in other files: Orders and Order become OrderInfo, Products becomes ProductInfo, App becomes CustomerInfo, FundRaising becomes FundRaisingInfo, AR becomes AccountingInfo, and Code becomes PersonaSecurityInfo. So the convention is that the namespace argument names the API namespace the collection's interface belongs to. Here that is ReportingInfo.

I could add a local helper or a constant for the reporting namespace so there is a single place to edit. Nothing in the code suggests that. But every other call site in the project passes the enum member inline, and a wrapper used only in this file would break that pattern. The simpler fix is to replace NamespaceEnum.Reporting with NamespaceEnum.ReportingInfo at each of the five calls. The collection names, the casts, the filters and the CreateJob arguments all stay as they are.

There is an edge case to check. GetCollection presumably resolves the type from the namespace plus the collection name. If ReportingInfo maps to a different assembly or registration than Reporting did, the DirectCast could fail at runtime instead of at compile time. I need to confirm that ReportingUserSetupList, ReportingJobs and ReportingApplications are all registered under ReportingInfo. I also want to search the rest of the project for any remaining NamespaceEnum.Reporting uses outside this file. If the old member is going away, every caller has to be moved, and if it stays, the lookups would still be inconsistent.

A test should run the batch-job flow end to end. That means loading the default user setup for the "MKT810" application and getting a non-empty collection that casts cleanly to IReportingUserSetupList. It should then create and save a job, and refill ReportingJobs filtered by application to see the job. Finally, it should load ReportingApplications filtered to "MKT520" and check that it returns the expected record. Each of these should fail if the namespace resolves to the wrong type.